The login-road tutorial test is hard to read and maintain. Every spot where the player holds a key or turns the mouse over several frames is spelled out as its own hand-written frame loop, and there are many of them in a row across the chapters. The timing numbers that matter, such as how many frames and how far to turn, get lost in the repetition, and tuning a step means editing another loop. I want the test to read as a plain sequence of player actions while driving the game frame for frame exactly as it does today.

The chapter-by-chapter test drives the client through the whole tutorial with two kinds of inline loops. One calls Host.MoveMouse(x, y) and then Engine.Frame() a fixed number of times, to turn the player. The other calls Host.Key("up") and then Engine.Frame() for a fixed count, to walk. These loops sit between the Until checks and show up over and over: turns of 8, 11, 16, 2, 5, 9 and 4 frames, mostly at -1 or 1 per frame and once at -0.25, and walks of 60, 50, 910, 500, 120, 550, 300, 250, 336, 20, 180 and 130 frames. The only things that change between copies are the axis values and the count. That is the information a reader needs, and the loop syntax around it hides it.

For the walking loops I plan to call MissionTests.Hold("up", n) and not write a new helper in this class. The mission tests probably already hold a key for n frames in the same way, and reusing that keeps one definition of holding a key. Before I rely on it, I need to check that Hold does exactly what the inline loop does: press the key, then advance one frame, on each of n frames, with no extra frames before or after and no early exit. If it differs at all, for example by running a trailing frame or stopping on some condition, every distance in this test moves and later Until checks or the position asserts such as the -101 height could fail. It also has to be reachable from this class, so it must be static and accessible.

There is no existing helper I know of for turning the mouse, so I add a small private static one in this class next to Until. It takes the x and y per frame and the frame count and runs the same MoveMouse-then-Frame loop. I keep the order of x, y and then count so each call reads like the mouse line it replaces. I add a short comment saying the mouse moves by X, Y on each frame, matching the style of the nearby comments.

A few spots must stay as they are. The single Host.MoveMouse(0.75f, 0f) after the 16-frame turn does not advance a frame by itself, so wrapping it in the helper with a count of one would add a frame. The Until calls that pass a lambda combining Key("up") with MoveMouse(0.1f, 0f) also stay, because they stop once a text appears rather than after a fixed count. Engine.RunFrames calls and the plain frame loop that waits for the monster's hit are not key or mouse input, so I leave them alone.

Edge cases are few. A count of zero does not occur here, and the helper would just do nothing in that case. The fractional turn of -0.25 for 9 frames has to keep its exact value and count, since the critter approach depends on that angle.

No other file needs to change as long as Hold behaves as expected. The test itself is the check: the full run should still pass every Until and every position and status assert with the same frame counts. If any of them changes result, the helpers are not equivalent to the loops they replace. I will rerun this test after the change for that reason rather than adding new assertions.